The MQTT payload types that devices send, such as the OTA status report, sit among the AdamForm UI types. Other parts of the cloud tool reach them through an unrelated settings namespace as well. The OTA update worker needs to use the single shared payload definition so it matches what DeviceSetting raises. Without this it will not compile, and the payload handling stays tangled with form code.

This file handles device OTA progress. OnReceiveClientOTAData turns a JsonOtaCfg report into a status message and otaState, and signals the waiting worker. The worker wires an anonymous delegate to DeviceSetting.EvtReceiveClientOTAData, and that delegate captures prog. Both places name the type as Advantech.AdamForm.JsonOtaCfg. The payload classes are moving into their own Advantech.Cloud.MqttPayload namespace. Other files across the project now import that namespace, and one aliases JsonOtaCfg to it, which probably means DeviceSetting's ReceiveClientOTADataDelegate now takes the MqttPayload type. If this file keeps the AdamForm name, the delegate signature no longer matches.

I could add a using for the new namespace. But this file also imports Advantech.AdamForm, so a bare JsonOtaCfg might be ambiguous for as long as any copy stays there. Writing the full name in the two spots is explicit and costs nothing. I also drop the using for Advantech.Cloud.AdamMqttClientSetting. Nothing that remains in the file appears to need it, though the build will confirm that. Behaviour should stay the same. A build check, plus a test that raises the OTA event and sees prog updated and Signal set on completion or failure, would pin this down.